The Angle struct is full of redundant double casts. Sin, Cos and Tan wrap Math calls in (double). The arithmetic operators, the angle/angle division, the remainder, and Abs, Max and Min do the same, even though every operand is already a double. One comment even has to explain that the casts change nothing. This clutter makes a small value type harder to read and review, and it suggests a type conversion where none happens. I want these members to read plainly, with no change to any result.

Right now the radians field is a double. Every operand in these members is a double too: the other Angle's radians, the double scalar in multiplication and division, and the results of Math.Sin, Math.Cos, Math.Tan, Math.Abs, Math.Max and Math.Min on double arguments. So each (double)(...) wrapper is an identity conversion. The compiler treats it as a no-op, and at runtime it does nothing. The comment on operator + already admits this when it says the double casts "leave the value unchanged." The casts are noise. They may be left over from a time when the field had another type, but I can't tell from here, and it doesn't matter for this cleanup.

I'm taking the casts out rather than keeping them for symmetry or adding more to other members. Keeping them leaves a reader wondering whether some narrowing or widening is meant. An explicit cast on a double expression has no effect on overload resolution in C#. One subtlety is that C# lets intermediate floating-point math run at higher precision, and a cast is one of the places where rounding to declared precision can be forced. But assigning to a double field or returning a double already narrows the value the same way. Dropping the cast therefore can't change a stored or returned value. NaN, infinities and signed zero pass through the same as before.

The comment on operator + needs editing at the same time. Its second clause is about the casts, so once they're gone it would describe code that no longer exists. I'll keep the part about object initializers setting radians directly and skipping the degrees constructor, since that stays true. The doc comments on the scalar multiplication overloads, angle/angle division and the remainder say nothing about casts and stay as they are. Nothing outside the struct changes: signatures and return types stay the same, so callers such as Round, which relies on Angle / Angle giving a double, are unaffected. Other members of the file may have similar casts that I'd want to sweep in the same pass, and that still needs a look.

For tests, existing behaviour should be pinned rather than new behaviour added. The cases are: 90 degrees / 30 degrees gives 3. 370 % 360 degrees gives 10 degrees and -370 % 360 gives -10, as documented. 2 * a and a * 2 agree. Sin, Cos and Tan match Math on the same radians. Abs, Max and Min return the expected angles, including negative inputs. A NaN angle propagates through addition and is still reported by the NaN check. If these pass, the cleanup is confirmed to be purely textual.